The SAF-T export does not carry each document's stored ATCUD. The ATCUD is saved on the document header, but when the SAF-T file is generated, the invoices in SalesInvoices do not show that stored code in their ATCUD element, and transport and movement documents are in the same position. The ATCUD is the unique code printed on every document, and the file sent to the tax authority must match it. The export should put the exact ATCUD stored for each document, for both invoices and movement of goods documents, into the XML.

frmSaft loads its source documents with two queries on DOCFINAL_CB through a SqlDataAdapter. The first covers sales documents with Tipo_Doc 1, 10, 11, 13, 19, 33 and 34. It maps the type code to FT, ND, NC, FS or TD and returns the totals, hash fields, InvoiceStatus, address, exemption reason, due date and Valor_Retencao. The second covers movement documents with Tipo_Doc 7, 8, 9, 15, 19 and 20, limited to SENTAT = 0. It adds Data_Carga and Hora_Carga. Neither query selects ATCUD, so whatever builds the XML from these tables cannot reach the value stored on the header.

So the cause is in the data: the code is stored but never loaded. The simplest fix is to add ATCUD to both select lists. I could build the code at export time from the series validation code and the document number. That would duplicate logic that already ran when the document was issued. It could also produce a value different from the one printed on paper, for example if the series data changed later. Reading the stored column makes the file match the issued document, and that is what matters for the authority.

I add the column at the end of each select list, after Valor_Retencao in the first query and after Hora_Carga in the second. The comment above the first query notes that the adapter renames the repeated Tipo_Doc column to Tipo_Doc1. That tells me the consuming code may depend on column names, or even on positions. Putting ATCUD last leaves every existing column where it was, so any index-based access keeps working. Both queries have to change together. Guides also need an ATCUD, and fixing only the invoices would leave the MovementOfGoods section wrong.

The code that writes the Invoice and StockMovement elements still needs a look. It must read the new ATCUD column from each row and write it into the ATCUD element. That code may currently leave the element out or fill it some other way, and I have to check. Without that, adding the column changes nothing in the file.

Edge cases: documents issued before ATCUD existed, or rows where the column was never filled, will return NULL. The writer must handle DBNull and not throw or write the literal text. I need to decide what the element should hold then, probably the fallback the writer already uses, if it has one. Tipo_Doc 19 appears in both type lists, mapped to TD in one and GD in the other. That is outside this change, but the ATCUD comes from the same header either way. The queries keep their date range with the extra day on @DataFinal, and the sales query still includes every InvoiceStatus, so cancelled documents will also carry their ATCUD.

A test should create an invoice in DOCFINAL_CB and set a distinctive ATCUD on it, for example a series code followed by a unique number. It should then run the SAF-T export to a temp file, find that document's Invoice by InvoiceNo, and assert that its ATCUD element equals the stored string exactly. That fixes the behaviour against a placeholder or a computed value. A matching check on a guide in MovementOfGoods would be worth adding, and so would a check that a row with a NULL ATCUD still exports without error.